When a group saved as an individual ("Individuelt") group is opened again and its group data is re-entered, the individual choice is not shown as selected. Saving again may then write a different option. The choice should show as selected and save back unchanged.

In the group-data screen, the branch that hides groupBox19, shows groupBox6 and sets the player-name labels is, as far as I can tell, the individual path. It lays out the controls but never selects radioButton6. After a reopen, the radio group therefore probably keeps whatever default it had. When button21 saves, the Opsjon it writes comes from the radio buttons, so the stored "Individuelt" can be lost.

I could read Opsjon back from PuljeData and map its text to a radio button. But this branch already knows the group is individual, so checking radioButton6 at the point where groupBox6 becomes visible is the smaller fix and keeps the knowledge in one place. I still need to check that setting Checked there doesn't fire a handler that rewrites other fields.

The test extends the existing individual-group scenario with a second Form1 on the same file. It opens the file, goes to innleggingAvPuljedataToolStripMenuItem and asserts that radioButton6 is checked. It then clicks button21 and asserts that PuljeData.Opsjon for PuljeNr=1 still starts with "Individuelt".